The playback speed buttons misbehave in locales that use a comma as the decimal separator. A tag like "1.05" is read differently there, so clicking a button may set the wrong speed or do nothing. The wrong button also gets highlighted. Speed selection and highlighting should work the same in every locale.

Right now both places that read a speed button's Tag call double.TryParse with no culture. One is SpeedButton_Click, which applies the speed. The other is the loop over speedButtons, which picks the button to style with BelvoDexPrimaryButtonStyle when its parsed value is within 0.001 of _playerSpeed. With no culture given, parsing follows the user's locale. Under a comma-decimal culture, "1.05" probably either fails to parse or comes out as a different number. A different number means a wrong speed, and a failed parse means the click silently returns. The comment on the highlighting loop even says the tags must parse in the user's locale, so the dependence is known.

One option is to write the tags per culture. That is worse: the tags are fixed literals, and parsing them with CultureInfo.InvariantCulture and NumberStyles.Float makes them locale-independent. The click handler and the highlighting loop must parse the same way. Otherwise a click could apply one value while the highlight compares another. I'll change both, plus the comments that describe the current-culture behaviour. A test should set a comma-decimal culture such as de-DE and check two things for a tag like "1.05": the click sets that speed, and the matching button gets highlighted.